Two social tests check that the user name and the sound setting survive a game restart. They don't model what happens at quit: the values should count as persisted only once they are saved the way Unity saves them when the game exits. Without that step the tests can pass or fail for the wrong reason, so they don't pin down real persistence.

Right now the tests set the user name or turn the sound off, run a few frames, then call TestGame.StartOffline(30, data) straight away. After that they assert that UserDataStorage.UserName or UserDataStorage.Sound still has the value. Between those steps nothing flushes PlayerPrefs. In a real session Unity saves PlayerPrefs when the application quits, so the restart in the test skips part of the normal lifecycle. Whether the value survives then probably depends on how the test harness keeps or reloads unsaved prefs, not on how the game behaves.

The smallest fix is to call PlayerPrefs.Save() just before each StartOffline restart, with a comment saying it mirrors Unity's quit. I could instead make TestGame.StartOffline save every time, but other tests may rely on restarting without a save, so it's safer to keep the save explicit in these two tests. I'll check whether any other test restarts and expects persisted prefs.